The runtime plugin has leftover clutter. Its constructor creates a connector object that is never used. Its runtime provider registration also hard-codes "SpecRun" as a string literal, while the generator side builds the same combined keys from the shared provider-name constant. Tidy this up without changing which keys get registered.

The runtime plugin's constructor creates a local `SpecFlowRunnerConnector` and then does nothing with it. Only the unit test provider configuration is stored and the event handlers are wired, so the local is dead code. I'll drop it. Before I do, I need to check that constructing `SpecFlowRunnerConnector` has no side effect the runtime relies on. If it did, removing the line would change behaviour and not just clean up.

In the registration loop over `SupportedAdditionalUnitTestProviders.List`, each `SpecRunRuntimeProvider` is keyed by "SpecRun+" plus the provider name. The generator builds its keys as `SpecRunUnitTestProviderName + "+" + provider`. Using that name here too means the runtime and generator keys can't drift apart. This assumes `SpecRunUnitTestProviderName` is reachable from this class and equals "SpecRun", which I still need to confirm. If it holds, the registered keys are identical to today's. A test should resolve `IUnitTestRuntimeProvider` for each "SpecRun+X" key and get back a `SpecRunRuntimeProvider`.